Importing purchases from spreadsheets breaks in the validations code. The file name for the pending Excel purchases is never set, and the list of modules allowed for such imports exists only after a separate registration step runs. Both should hold usable values from the start.

Today `JsonName` is declared without a value, so anything that builds a path in the purchases' Excel folder from it gets null. `ModulosValidos` is filled only inside `RegistrarValidacionesEspeciales`, through a `??=` to `InventarioES`, `ComprasComprobanteEntrada` and `RemisionCompras`. Any read before that method runs sees null. I could make sure registration always runs first, but these values are fixed constants that no definition sets. Giving them property initializers right where they are declared removes the ordering dependency and keeps each value next to its meaning.

Because the class is probably partial, the line in `RegistrarValidacionesEspeciales` and its doc comment have to change too. They should mention only the withholding-return modules and `DocumentosEnProcesoDeCartera`, so the list is not set in two places. A test should check that `JsonName` equals "ComprasExcelPorImportar.json" and that `ModulosValidos` holds exactly those three modules without registration having run. It should also check that `GetModulosImportCompraExcelAsync` still offers the same modules.